The test helpers for the GarraNor site carry their own copies of plumbing that other app tests need too: a cookie-keeping browser that does not follow redirects, and code that opens a SQL connection, binds parameters and reads one value. Other suites carry near-identical copies, so a fix to one copy does not reach the rest. I want the GarraNor helpers to use the common test infrastructure for browsing and SQL. Seeding locations, reading maintenance text and calling the maintenance web service should behave exactly as now.

Today `GarraNorSite.AddLocation` opens a `SqlConnection` against `Database` and runs three commands on it: it inserts into `LocationIdentity` with `@Location` and `@Maintenance`, selects the new `ID` back by location, then inserts the gateway into `LocationIdentity_DefaultGateway`. `Maintenance` opens its own connection and reads one scalar. `GarraNorBrowser` is a complete HTTP client of its own. It has a `CookieContainer`, sets `AllowAutoRedirect = False`, form-encodes POST bodies and takes the response from a `WebException` when there is one. It also records `Status`, `Location` and `Body`. Other suites have their own versions of the same things: a `Sql` helper in the pre-staged tests, an `Execute` in the TeltaRo fixture, and a shared `Get` returning a tuple.

The common `StartedApp` is becoming the single home for this. It gets a shared `Sql(connectionString, text, ParamArray values)` that binds `@p0`, `@p1`, … and returns the first column of the first row. It also gets a `Browser` class that takes a site prefix in its constructor and carries the same cookie, redirect and form logic. The fix here is to delete the local copies and build on those. I do not want to keep a GarraNor-specific client with a thin wrapper around it, because that leaves the duplication in place.

The SQL calls become four `Sql` calls, with the named parameters renamed to positional `@p0`/`@p1`. `Sql` is called unqualified, so I need to check that `GarraNorSite` actually derives from `StartedApp`, or the calls will not resolve. Each call now opens its own connection rather than sharing one. That is fine for test seeding, since the select runs after the insert has completed. The inserts go through `ExecuteScalar` and return nothing useful, and I simply ignore the result. `CInt` on the selected ID and `CStr` on the maintenance value keep the same conversions as before. A missing row would still fail the same way.

`GarraNorBrowser` becomes a subclass of `Browser` whose constructor passes `GarraNorSite.Url`. `Send` builds the URL as `site & path`, which is the same concatenation as the old `GarraNorSite.Url & path`, so existing paths keep working. `IsInMaintenanceMode` stays on the subclass and probably keeps relying on `Status`, `Body` and `Post`, which are all public on the base. One edge case is that `Get` and `Post` now return `Browser` rather than `GarraNorBrowser`. Any caller that chains a GarraNor-specific method onto their result needs a look and possibly a separate statement.

With the SQL and stream code gone, the `System.Data.SqlClient` and `System.IO` imports are no longer needed here. `System.Net` and the regex import probably stay for the maintenance call, but I'll confirm that when compiling. The other suites move to the same helpers: the TeltaRo fixture becomes a `StartedApp`, the pre-staged `Sql` goes away, and the monitor tests drop the tuple `Get` for `Browser`. Those are separate edits, not part of this class.

The existing GarraNor tests are the check. Each one still has to pass without being changed. `AddLocation` must return the ID that the gateway row is keyed on. `Maintenance(id)` must read back the stored text. A browser session must keep its login cookie and report a redirect's status and `Location` instead of following it. The maintenance call must return the same answer for a known and an unknown gateway.